Adding a new BP element sometimes caches the wrong row. The insert runs asynchronously. If the form's current row object changes before the service replies, the completion handler gives the new primary key to that other object and adds it to the global cached list. The cached list should always hold the exact row that was sent for insert, with its service-assigned id, so later edits and lookups stay correct.

Today, when the user confirms "Do you want to Save" in add mode, the view model calls Agent.BPElementInsert with objdbmlBPElementRow and passes BPElementInsertCompleted as the callback. When that callback succeeds, it reads objdbmlBPElementRow again from the field. It sets BPElementId from objReturndbml.objPKTable.PKTableId and adds the row to objGloaldbmlBPElementList. The comment there notes that the key only comes from the service. Because the field is shared view-model state, anything that reassigns it between the call and the reply, such as a navigation, a selection change or another add, probably means the id lands on the wrong object. A fresh or unrelated row then ends up in the cache.

I plan to keep a dedicated field, objInsertdbmlBPElementRow, and set it to the row just before the insert call. The callback will then work on that field rather than on objdbmlBPElementRow. A lambda closing over a local would also work, but the handler is a named method with a fixed signature, so a field fits the existing style. The edit branch stays as it is. Two overlapping inserts would still clash in one field, but the confirmation dialog makes that unlikely. A test should start an insert, replace objdbmlBPElementRow before the callback runs, and then check that the cached entry is the original instance carrying the returned PKTableId.